The UI scripts are full of small pieces of noise. There are locals that are declared as null only to be assigned once. There are throwaway objects held in variables that are used a single time, one of them oddly named `taskLigic`. There are also casts that restate the type a call already returns. This clutter hides what each method does and makes the scripts harder to review. I want these spots tidied so each one reads directly, with exactly the same runtime behaviour as before.

In UITaskDot.Refresh, `AchieveSprite` and `ObtainSprite` are declared as null and never reassigned. They exist only to be assigned to `overrideSprite`, so writing null directly says the same thing more plainly. The comment above explains that a null override makes the Image fall back to its own sprite. Both branches of the button handler build a `TaskLogic` into a local named `taskLigic` and make one call on it, so `new TaskLogic().TaskLogicIndexGoTo(index)` and `new TaskLogic().TaskLogicCanGetProp(index)` are equivalent. I keep a fresh instance per click rather than caching a field, because that preserves the current lifetime semantics. I can't be sure `TaskLogic` holds no state that matters.

The same tidy-up applies elsewhere. In UIBase.AddElement, the element can be declared where it is first assigned. The `as GameObject` after Instantiate looks redundant, probably because the generic overload already returns the argument's type, but I should confirm `childNode`'s declared type first. In TDSettingPanel, the casts on `GetComponent<Toggle>()` add nothing. None of this should change behaviour: the `TaskIcon.Equals(string.Empty)` check and its null requirement stay, and so does `Find(...).gameObject` throwing on a missing path. There's nothing new to test. The existing UI flows, especially refreshing task dots and clicking GoTo and CanGet, should just keep working.